When the notification banner is showing and a relayout happens, such as a window resize, the banner snaps to its shown position but never hides again, because its pending hide is cancelled. It should stay up for its intended duration and then dismiss itself as usual.

Right now the layout handler in NotificationBannerView checks Visible and, if the banner is up, calls StopAnimation and sets Translation to the fully shown offset of Size.Height. The comment even says this cancels any pending hide timer, and nothing starts a new one, so a banner caught by a relayout stays on screen indefinitely. The show path receives a visibleDuration but does not keep it anywhere. The layout code therefore has no duration to restart the hide with.

I'll store visibleDuration in a field when the banner is shown, next to _messageId and the label text. After the snap in the layout code I'll call Hide with that stored value and update the comment. This restarts the full duration instead of honouring only the time that was left. That is simpler than tracking elapsed time, and after a relayout the user reasonably gets a fresh look at the message. I still need to check that calling Hide from layout is fine when layout runs many times in a row, and that _tcs still completes properly when the hide is re-issued. A test should show a banner, trigger a relayout while it is visible, and assert that it hides after the duration and that the task completes.